Addresses and phones now live in the columns of the object that owns them: a person's main address and phones one to four, a pharmacy's address and phones, the practice's main address. They are no longer separate rows linked by uid. Address and Phone are still entity objects with their own uids and setters, so callers must create and link rows that no longer exist. Address should become a plain, read-only value built from an owner's columns. It should keep giving the familiar one-line text, and it should also give the address on separate lines and say whether it is complete.

Right now Address derives from Neo's EntityObject. It exposes a read-only AddressUid plus Address1, Address2, City, State and Zip, each read and written with GetColumnValue and SetColumnValue. The only derived member is FullAddress. It joins the street lines with a space when Address2 is not empty, adds city, state and ZIP, and trims stray spaces and commas. Owners point to it by uid; the tests set practice.MainAddressUid and person.Address1Uid. Once the address fields move into the owners' own columns, there is no Address row left to map, and the entity version has nothing to read from.

I could keep Address as an entity and map it onto each owner's columns, but the owners use different column names: Address1Line1 on a person, MainAddress1 on the practice, Address1 on the pharmacy. A single entity mapping cannot cover all three. Instead, I make Address an ordinary class. Its constructor takes the five strings, and its properties have private setters, so it is a read-only value. Each owner builds one from its own columns, as Pharmacy does in its Address property. Phone gets the same treatment, and the Neo using directives go away. Writes go to the owner's columns, not to the value.

The constructor turns null into "", so every property is a non-null string. That lets the formatting use Length checks instead of IsNullOrEmpty. I add IsComplete, which is true only when Address1, City, State and Zip are all non-empty; Address2 is optional. AddressString joins the two street lines with a space. CityStateZipString builds "City, ST 12345" and trims spaces and commas at the ends, so a missing city does not leave a leading comma. FullAddress joins those two pieces with ", " and trims the same way, which keeps the old output for full addresses. ToString puts the address on separate lines: Address1, then Address2 if it is non-empty, then the city line, joined with "\n".

Every caller that used CreateObject<Address>, AddressUid or the old setters has to move to the owner's columns. The demographics test setups already do this, and other screens and reports probably need a look too. Tests should cover these cases:
- null arguments come back as empty strings
- IsComplete is false when Address1, City, State or Zip is empty, and does not depend on Address2
- FullAddress matches the old format both with and without a second line
- CityStateZipString has no leading comma when City is empty
- ToString uses "\n" and drops an empty Address2 line